Registering content through the asset manager gives too little control and uses confusing parameter names. A texture or bitmap font whose file has no mip levels cannot ask for them to be built on load. A bitmap font effect cannot treat its instances' thickness as a percentage of the pixel range. The sound registration flags `isDynamic` and `preload` do not say what they mean, and neither do the loop overload's marker names. Callers need these load-time options when they register an asset, under names that state their purpose, and existing callers should keep their current behaviour by default.

Right now `AddTexture`, `AddBitmapFont` and `AddBitmapFontEffect` each build their asset and pass it straight to `AddAsset` with the preload flag. There is no way to set anything on the asset first. The sound overloads take `isDynamic` and `preload`, and the looping overload takes `loopStart` and `loopEnd`. For a call site, those names say nothing about whether a sound streams through the looping player or gets loaded up front so it plays without delay.

The options I'm adding only matter at load time. Mip generation for a texture or a font's pages happens when the file is read, and the percentage dilation belongs to the font effect. So they have to be on the asset before `AddAsset` runs. The code already suggests another route: the caller sets a property on the returned asset, the way the voice-over manager sets `IsLocalized`. That works for an asset registered without preloading. For a preloaded one it is probably too late, because the preload has likely already happened inside `AddAsset`. So I'll take `generateMipmaps` and `dilateFontPercent` as optional parameters and set `GenerateMipmaps` and `DilateFontPercent` on the asset before it is added. Those two properties have to exist on `TextureAsset`, `BitmapFontAsset` and `BitmapFontEffectAsset`. Whatever reads the files also has to honour them, meaning the texture reader and the font's page reader. I still need to check both.

For sounds I'm renaming rather than adding. `isDynamic` becomes `isBackground` and is passed to the `SoundEffectAsset` constructor as before. `preload` becomes `isRealTime`, still defaults to true, and is still passed as the preload argument to `AddAsset`. On the loop overload, `loopStart`/`loopEnd` become `intro`/`loop`. The doc comment states the playback: play once up to the intro marker, then repeat up to the loop marker. The values still go to the constructor in the same positions, so behaviour does not change. Positional callers keep working. Any caller that used the old names as named arguments will stop compiling, so I have to search for `isDynamic:`, `preload:`, `loopStart:` and `loopEnd:` at call sites. The new voice-over manager already calls with `isBackground: false, isRealTime: false`.

On edge cases: both new flags default to false, so existing textures, fonts and effects load exactly as before. Mipmaps are only meant to be built when the file has none, so a file that already carries mip levels must keep them. The dilation doc example is a thickness of 10 with range 5 giving half a pixel of distance. The effect side should implement that scaling, and I'll check its arithmetic there.

Tests should cover four things. The defaults must leave `GenerateMipmaps` and `DilateFontPercent` false. Passing true must reach the asset before it is added. `isRealTime: false` must leave a sound unloaded until it is loaded explicitly. The looping overload must still hand the intro and loop markers to the asset in the same order as before.